In offline matches, code that subscribes to match events by type gets nothing: the offline match only queues incoming events and never notifies subscribers. Offline play should deliver events to listeners the same way online play does, with or without the event argument.

Today messageDispatcher only hands the event to matchQueueProvider.Queue, passing null for anything that is not a NetworkMessageEvent. The base class declares AddListener and RemoveListener for both a parameterless Action and an Action<T>, but this offline class probably has no working implementation of them, so subscribers never hear about events. I'll keep the queueing exactly as it is and, after it, notify listeners. A dictionary keyed by exact type is the obvious structure, but a listener for a base event type should also fire for derived events. So I'll keep a list of type and delegate pairs and match with IsInstanceOfType.

Storing the delegates as-is, rather than wrapping them, keeps removal simple: the same type and delegate pair finds the entry to remove. At dispatch, a plain Action gets no arguments and anything else gets the event, through DynamicInvoke. I'll iterate over a snapshot (ToArray) so a listener can add or remove listeners during its own callback. Registering the same listener twice gives two entries, and each Remove drops one. Tests should cover subtype delivery, both listener forms, removal, removing a listener from inside its own callback, and that queueing still happens.